In UpPanel, a few parameters and locals have vague names: the bool passed to showUp, the two digits split from the exceed value, and the delay and end time in ClosePanel. Readers have to work out what each one means. Give them descriptive names without changing behavior.

The method showUp takes a bool named b and copies it into isShowAdvance, which decides whether upIma is shown. The exceed logic splits tempExceed into num1 and num2 by integer division and modulo by 10, then adds them to exceedNumber. ClosePanel takes t and computes tempTime1 as Tool.unscaledTime plus t, yielding until that time passes. None of these names says what the value is. I'll name them isAdvance, tens and ones, and delay and endTime.

This is purely a local rename. Parameter and local names in C# are not part of how other code binds to these methods, so callers of showUp and ClosePanel keep working. The exception is any caller using named arguments such as b: or t:, which is probably rare but worth a quick search. No logic changes, so the digit order in exceedNumber, tens first and then ones, stays as it is. The loop condition also stays a strict less-than against Tool.unscaledTime. A test would only need to confirm that behavior is unchanged, for example that a two-digit exceed still yields tens then ones.